The report sections for the SLE concrete stress checks still use old names for unit categories, header text styles and image options. There are four of them: compressive stress, and cracking stress under the Rare, Frequent and Quasi-Permanent combinations. The other report modules are moving to one shared vocabulary for these settings, and this file should follow. X coordinates should print in the length unit and stresses in the stress unit. The "s" in the headers should print in the predefined style with "cls" as a true subscript, and the diagrams should go in as JPEG at an exact base size. That keeps these sections building and matching the rest of the report.

This file writes four nearly identical blocks. Each one has an intro paragraph that states the units once, a sentence with the allowed stress limit (tensmaxpr, tensmaxfe or tensmaxfr), and a header row with X, sigma lower edge, sigma upper edge and "Ver.". A row routine then prints the section number, the abscissa from ve2_progre, sicc_inf and sicc_sup, and the verdict. Finally an image of the stresses at the top and bottom edges is inserted through RelEImmagine. All of this uses names from the report library: Tipologia.Coord_1 and Tipologia.Tensione for units, RelCarTipo.Maiuscoletto_ and RelPosTesto.Indice for header styling, and RelImgFormato.Originale with RelDimImmagine.Larghezza for images.

The other report modules are being moved to a common set of names. Lengths use Tipologia.Lunghezze, where some files had Lunghezza or la__l_asc. Stresses use Tipologia.Tensioni, where some had Tensione or a__p_asc. Moments use CoppieEMomenti. Subscripts use RelPosTesto.Pedice, where some had Indice or a RelCarTipo.Subscript. Images are written as RelImgFormato.Jpg. This file should match. Otherwise it keeps names the rest of the project no longer uses, which probably means it stops compiling against the updated library. At best the report's units and styling would drift between sections.

The work is a direct name swap, not a redesign. X coordinates and ve2_progre values go to Lunghezze. Every stress, meaning the unit symbol, the limit sentence and both cells per row, goes to Tensioni. The calls keep opzt.OpzioniSimbolo for the paragraph, opzt.OpzioniNumero for cells and the full opzt for the limit. That preserves the comment's intent: units are stated once and cells hold bare numbers. For the headers, "cls" becomes RelPosTesto.Pedice, and "(-)"/"(+)" stay as RelPosTesto.Apice. The "s" moves from Maiuscoletto_ to RelCarTipo.PreDef. The comment above the compression header still says small caps, so I should look at that wording once the style changes. For images I use Jpg with RelDimImmagine.BaseEsatta and keep rel_par_d0_() and rel_par_d1_(). The other modules I'm aligning with use Massime for size. BaseEsatta is my choice for these diagrams, and I'll confirm it renders sensibly.

I considered wrapping the repeated header and row code in shared helpers, since the four blocks differ only in the combination text, the limit value and the sign marker. That would be a larger, riskier edit mixed into a rename. It would also make this file look different from its siblings, which are getting the same mechanical treatment. So I edit all four blocks the same way and leave structure and text alone.

Edge cases are few, because values and logic stay the same. Row numbering stays 1-based through ppro + 1. In the verdict Select Case, codes 1, 2 and 3 still give the red "No" and everything else gives "Si". Image captions and the step label from sp3_etichetta_step_ stay as they are. What changes visibly is the header glyph style, the subscript placement and the image encoding and size. A vector or original-format diagram becoming JPEG could look different, so I'll check legibility.

A test, or a reviewed sample report, should confirm the following for each of the four sections. The unit sentence names the same length and stress symbols as the other modules. The limit prints with its unit, and the cells print bare numbers in the stress unit. "cls" renders as a subscript beside the superscript sign marker. The diagram is embedded as JPEG at the expected size. It should also confirm that no references to the old member names remain.